The equipment-location code in the AssetManagement namespace no longer fits the current component model, and this file probably does not build. Its database filters ask for an equality comparison by a name that the comparison operators probably do not offer. It also treats the location-history component as a concrete class, not through its interface. I want the file to build and behave as before. Installed equipment should still be found by address, asset type and a non-zero position, and group items by asset key. Location history should still be created from its configured moniker.

Three filters here are built with `ComparisonOperator.EqualTo`. One pair narrows installed `AssetLocation` rows to the selected address key and asset type. The third narrows `AssetGroupItem` rows to the current `AssetKey`. Next to them is a `ComparisonOperator.NotEqual` filter on position, so the operator set is probably named `Equal`/`NotEqual`, and `EqualTo` probably no longer resolves. I will switch all three to `Equal`. That keeps the meaning and matches the existing `NotEqual` use. I prefer it to adding an `EqualTo` alias to a shared core enum just to suit one file.

The second problem is the creation of the location-history object from `m_LocationHistoryMoniker`. The code casts the result of `ServerApplication.NewComponent` to the concrete `LocationHistory`. `ILocationHistory` now declares what this code needs: `Address`, `Position`, `InstalledDate`, `RemovedDate`, `GetCurrentAsset` and so on. `positionExists` is probably typed as that interface, so the cast should target `ILocationHistory`. That way the moniker can resolve to any implementation, not only one class.

The existing null check after the cast stays, and a null result still passes through the cast. If the moniker resolves to something that does not implement the interface, the cast throws. That is the right failure for a misconfigured moniker. Other uses of `EqualTo` and of the concrete `LocationHistory` elsewhere in the project still need a look. A test should pin down three things. Installed equipment is matched only on equal address key, equal asset type and non-zero position. Group items come back only for the given asset. The location-history path still runs when the moniker yields an `ILocationHistory`.